The random-run button setup uses a cryptic local name, `ltts`, for the LocalizedText components it strips from the cloned button. Rename it to something readable, and match the naming used for the same cleanup elsewhere in the mod. Behaviour must not change.

When the random-run button is created, the code instantiates a copy of `buttons[0]` under `parent`. It collects every `LocalizedText` in the copy, inactive children included, into an array named `ltts`. It then destroys each non-null entry with `DestroyImmediate` so the copied components cannot overwrite the label. The abbreviation is hard to read. The same loop with the same name also appears in the board-cloning code, and elsewhere in the mod `item` is used for a `LootData` lookup, so I am tidying these together. I will use `localizedTexts` in both places so the duplicated cleanup reads the same.

This is a pure rename of a local variable. The `GetComponentsInChildren<LocalizedText>(true)` call, the null check and the sibling-index placement stay as they are. No new helper is needed: extracting the loop would be a separate refactor. A test only needs to confirm that the cloned button still ends up with no `LocalizedText` components and that its custom label survives.